When a file open in a tab is deleted on disk and I answer No to the prompt, the tab closes, but things go wrong afterwards. An error can show up, and the remaining open files are no longer watched, so outside changes to them are no longer reported. Answering No should just close that tab quietly. The file-stamp check should then keep running for every other open file, as it did before.

In the file-stamp timer, when a watched file has vanished and the user declines to keep it, the code removes the tab page and then calls TabControl1_MouseDown(sender, e), passing on the timer's own sender and EventArgs. That handler is a mouse-down handler. Handing it the timer's arguments is probably what fails: its parameters likely expect mouse event data, and it may read sender or e. The failure then breaks out of the tick, so the check for the other tabs probably never resumes. I'll call it with Nothing, Nothing instead, the way it is meant to be used when it only needs to resync the editor to the new selected tab. I still need to check that TabControl1_MouseDown copes with null arguments on every path. I'd rather not build a fake MouseEventArgs, because no real click happened.

The existing test opens two files and covers the Yes and No answers. I'm adding a third file so that a tab is still open after the No. The test should also assert that nothing containing "[4]" was said. The real proof is that the timer is still alive. After closing, I rewrite the other file, push its last-write time five minutes ahead, and wait for the "modified by another program" prompt. A stamp that is clearly different avoids timing flakiness from coarse file-time resolution.